When applying differences between two metadata definitions, link settings are reported as applied ("set to …") but are lost whenever the destination field has no link yet. Running the sync again reports the same differences. Creating a missing relationship on the destination table also leaves the follow-up comparison in a wrong state. Applied changes should persist, and a second run should find nothing left to change.

In the field comparison, `linkDest` is either `fm2.Link` or, when that is null, a fresh `LinkMetaData` with all refs null. Under `bApply`, each of the three checks (`LinkTableRef`, `LinkIdFieldRef`, `LinkCategoryFieldRef`) writes into `linkDest`, sets `bRightChanged` and logs the action. When `fm2.Link` already exists, this updates it in place. When it was null, the writes go to an object nothing else references, so the change is silently dropped. The smallest fix is to assign `fm2.Link = linkDest` inside each branch that changes something. Assigning it up front would attach an empty link to every field that has none, even when nothing differs. Repeating the assignment is harmless when it is already the same object.

In the relationship section, when `ref2` is missing and `bApply` is set, `mirror` is added to `tmd2.Relationships`. The local `mirror` is then still used by code further down. I am pointing it at `rmd1` after the add. This probably makes the later property comparison see the source relationship rather than the freshly built copy, and I still need to check how those later checks use `mirror`. A test should apply a source with link refs onto a field whose link is null and assert that `fm2.Link` holds them. It should also assert that a second pass reports no changes, for both the links and a newly created relationship.